The image masks have to build and run on .NET Framework 4.8 as well as newer runtimes, but mask construction uses an array-filling helper that the older framework does not have, so the project fails to compile there. Whole-picture, rectangle and polygon masks must still cover exactly the same pixels as they do today.

Mask construction fills Cover with Full in three places. Everything fills the whole array. The rectangle builder clips Area to the mask bounds and fills Inside.Width entries per row starting at Y * Width + Inside.Left. The polygon scanline fills from FromX to ToX on each row, guarded by ToX >= FromX. All three use Array.Fill, which .NET Framework 4.8 lacks. The rest of the port, such as the Task status checks and the bit conversions in the audio code, is also moving to APIs the older framework has. I'm replacing each fill with a plain indexed loop. That needs no helper or shim and keeps the indexing visible beside the comments about crossings. The performance cost is negligible at mask sizes.

The edge cases come down to loop bounds. Inside.Left To Inside.Right - 1 covers the same Inside.Width cells. An empty intersection makes the loop run zero times, as the old fill did with a zero count. In the polygon case, a VB For from FromX To ToX does nothing when ToX < FromX, so the explicit guard can go. A test should compare cover arrays for Everything, for a rectangle hanging off each edge, for one with no overlap, and for a polygon sliver whose rounded span comes out empty.